The main form's menu and button images only load on Windows. On systems where the backslash is not a path separator, every hover, leave or click handler that swaps a label's image builds a path to a file that does not exist. The Bitmap constructor then throws, and because these handlers run on every mouse move, the form becomes unusable. The images under the startup folder's image directory, and those in the related customer and see-customer forms, should load on any platform the app runs on. Behaviour on Windows must stay the same.

Each image swap in this form is built the same way. Application.StartupPath is joined to a literal such as "\\image\\Click.bmp", "\\image\\菜单2.bmp" or "\\image\\按钮11.bmp", and the result goes to new Bitmap. This covers the exit label, the system-settings label, the left menu labels, the panel background labels (ChuangKouBack3/4), the menu cases in the switch that marks the active menu, the click handler that launches dialogs, and the long block of MouseMove/MouseLeave pairs at the bottom of the form. The comment on the exit handler already notes that the file is read on every mouse move, so any fault in the path fires constantly.

The cause is the separator. On Windows, "\image\X.bmp" after the startup path resolves into the image subfolder. Elsewhere, the backslash is an ordinary filename character. The joined string then names one odd file directly inside the startup directory's parent, which does not exist, and Bitmap throws. The forward slash is accepted as a separator by both Windows and Unix-style file APIs. Replacing "\\" with "/" in these literals therefore fixes the non-Windows case without changing what Windows resolves.

I could rewrite every call as Path.Combine(Application.StartupPath, "image", name), or route them all through one helper. That would be more idiomatic, but this form alone has dozens of call sites, and the related forms have many more. Each call would change shape, and the risk of a typo in a file name would grow. Swapping only the separator keeps each line's structure, so the change is easy to check by eye and to search for afterwards. The join still relies on StartupPath having no trailing separator, the same as it does today.

Edge cases matter once the code runs on a case-sensitive file system. This form uses the lowercase folder "image". The customer forms use "images", and one of them is being moved from "Images" to "images". The see-customer form uses "Resources". I need to confirm that each folder name, in its exact case, matches what is deployed, or the slash fix alone will not help. The same goes for file names like 按钮2121.bmp and 系统设置1.bmp. They must match on disk exactly, including the Chinese characters surviving packaging with the right encoding. Some names are reused across handlers. For example, 按钮212.bmp serves both SmsSendMouseLeave and AddWarrantyMouseMove, so one missing file breaks two controls.

The same pattern has to change in the other forms. That includes the customer edit forms' pencil, copy, view and button images, the see-customer buttons, and the image-column paths passed to WinControl.AddImageColumn. That helper probably prefixes the startup path itself, but this still needs a look. The XML rule loader's config path handling is also being adjusted so it takes the program-folder branch. Its comment about leading separators has to stay consistent with how xmlFile values are passed. After that, I'll search the project for any remaining "\\image", "\\images" or "\\Resources" literals.

A test should build each path this form uses and assert that the file exists in the deployed output, with the exact case. On a non-Windows host, it should also call the hover, leave and menu-switch handlers and confirm that none of them throws. A text search asserting that no backslash-separated image literal remains would guard against regressions.